When the handset handles are cleaned up, the downloaded firmware update files are not actually deleted. The file list holds bare file names, not full paths, so the files stay in the firmware download folder. Cleanup should remove them from the folder they were saved to.

Right now the cleanup routine deletes the release note and then walks m_hFWUFileList. For each entry it passes the stored value straight to CLorneDexeUtilities.deleteThisFile. Those values are probably just file names, so the delete resolves them against the working directory and misses the real files in the firmware destination folder. The release note comment already explains the ordering problem: the path is built from model fields that get nulled later. The firmware folder path from getFWFileDestnPath() most likely depends on those same fields. So I read it once, right after the release note delete and before anything is nulled, and keep it in a local.

Inside the loop I prefix each entry with that folder using string.Format. This assumes getFWFileDestnPath() returns a path with a trailing separator. I should confirm that, because Path.Combine would hide the question. A sibling class's deleteAllHandles needs the same fix, and there the folder comes from CLorneDexeUtilities.getFWFileDestnPath(m_hStrHSModel). A test should download the files, run cleanup, and assert that every file in the folder is gone.